When logging in fails, the login window stays open, but the user often gets no message at all. The error only goes to the log. Users should see why login failed so they can correct it. Failures the certificate helpers already report themselves should not show a second dialog.

Today the login handler wraps everything in one try: setting the client and server certificates, then saving the paths to Settings.Default and the rest of the login. The catch only calls log.Error, so the window stays visible with no explanation. The certificate helpers show their own dialog for what they catch. Errors raised after they succeed, and any other exception type, are silent. Showing a dialog in the catch for every exception would duplicate the helpers' dialog. So I track whether both setClientCertificate and setServerCertificate have finished.

I show a StacktraceDialog when the certificates were already set. I also show it when the exception is neither a CryptographicException nor an InvalidOperationException, which are probably the types the helpers report themselves. That is inferred, and I still need to check the helpers to confirm it. One edge case: an InvalidOperationException raised after the certificates are set must still produce a dialog, and the flag takes care of that. A test should confirm three things. A failure after the certificates are set produces exactly one dialog. A certificate failure of those two types produces none from this handler. Any other exception from the certificate step produces one.